Opening a salon's data folder should bring the whole database up to date in one pass on one connection, in a fixed order, so that reopening an already current database changes nothing. The workforce part does not fit this yet. It still relies on the older database and messaging layers, and the planning and weekly roster tables are not created alongside the rest of its schema. The workforce store should create its own leave, booking, day-rule and weekly roster tables, so that opening the salon through the single store entry point yields a complete and consistent schema.

WorkforceStore already creates part of its own schema. It has steps that add columns and the unique calendar_source index on attendance_entries, the index with IF NOT EXISTS so it can run again. It still imports RalvaTec.Local.Database and RalvaTec.Message, which probably supplied the older migration path for the leave, booking and roster tables. The new SalonStore.EnsureSchema runs every step once, in version order, on one connection with no outer transaction. So the creation of employee_leave, work_bookings, work_day_rules, weekly_roster_versions and weekly_roster_applied has to live where that runner can call it.

I am adding two small steps to WorkforceStore. EnsurePlanningTables is internal so SalonStore can call it. EnsureWeeklyRoster is private, so it is probably called from inside the store's own schema chain; I still need to check where it gets invoked. Each step runs plain CREATE TABLE IF NOT EXISTS and opens no transaction of its own, which suits a runner that has no outer one. Ordering is the subtle part. work_bookings is created here in its first shape, a date and shift key with shift limited to 1 or 2, and EnsureCalendarAssignments later rebuilds it. This step must therefore run before that rebuild and before EnsureLeaveEmail, which probably alters employee_leave. I am recording that order in the doc comment so nobody moves it. Once nothing from the old namespaces is referenced, both using lines can go; I still need to check that every caller of the old migration path is gone as well.

Tests should open a fresh salon and confirm that every planning and roster table exists with its constraints. They should reopen the same folder and see nothing change. They should also check that an already migrated database, where work_bookings has its rebuilt shape, is not reverted by the IF NOT EXISTS step.